The output-format check boxes in the options dialog have names that say nothing about what they select, such as PreviewCheckBoxNineteen, PeriodSpacingCheckBox, ConfirmDeleteCheckBox and BackupCheckBox. The code that loads the saved output format, the code that writes it back, and the code that shows or hides tabs depending on the format are therefore very hard to read and easy to break. Each of these boxes should be named after the output format it stands for. Behaviour must not change.

When the dialog loads, an if/else chain sets exactly one box from options.OutputFormat. The literals 1, 0, 3, 4, 5, 6 and 7 are compared directly, and values from ConstantTables.GetInt(88), GetInt(89), GetInt(6) and GetInt(19) are compared too. The first match wins, and any unmatched value falls to BackupCheckBox. The names do not match their roles. PeriodSpacingCheckBox is the HTML5 choice, ConfirmDeleteCheckBox is plain text, and BackupCheckBox is the XHTML fallback. Elsewhere the code does things like hide most tabs when ConfirmDeleteCheckBox is checked, and that reads like a bug when it isn't one. The fix is to rename each control to its format: HtmlOutputCheckBox, Html5OutputCheckBox, FixedHtmlOutputCheckBox, TxtOutputCheckBox, PdfOutputCheckBox, DocxOutputCheckBox, DotxOutputCheckBox, DocOutputCheckBox, OdtOutputCheckBox, RtfOutputCheckBox and XhtmlOutputCheckBox.

I leave FooterEditorCheckSix as it is. I'm not sure which format it stands for, and a wrong descriptive name would be worse than an opaque one. I keep the comparison order, the constant lookups and the fallback branch exactly as they are, and only rename. I also update the fallback comment so it names the XHTML box.

A rename doesn't stay local. The designer file declaring these fields probably needs the change, and so do the settings writer in TemplateManagement, the AutoSave validation that checks the HTML-family boxes, the tab-visibility handler keyed on the text box and the PDF box, and the preview path builder. They have to be renamed together or the build breaks. A test should load each OutputFormat value, plus one unmatched value, and check which box ends up checked. It should also round-trip through the save path. That round trip would show whether load and save agree for every format, which is worth confirming separately from this rename.